Synchronisation breaks on models that aren't perfectly clean. For example, an element whose IFD code has no separator can leave no scene node resolved, and the run dies with a null reference. When the background sync fails, the user gets no message at all. The exported ixrono_code CSV files also use a 12-hour timestamp, so a morning and an afternoon export look alike and sort wrongly. Sync should tolerate odd input, report failures, and name exports unambiguously.

While building the scene tree, the loop can finish without a `j_scene`. This is probably the case when a code like "A001" doesn't split into the expected parts. Two things then dereference it. The debug line reads `j_scene.JDBH`, and the recursive `SaveTaskData(nd.lsNode, j_scene.JDBH)` call passes it as the parent id. I'll make the debug output null-conditional. For the recursive save I'll pass `pId`, which is already in scope and is probably the id the children should hang under. That way a missing `j_scene` no longer takes the whole upload down. I still need to confirm that `pId` carries the right value on every branch that reaches the call. A test should feed a code without a separator plus other odd elements and still end with "上传完成！".

The worker's completion handler only handles success. On error it just clears `IsRun`, so exceptions vanish silently. I'll add an `e.Error` branch that shows "同步失败！" with the error message. Cancellation stays quiet, and `IsRun` is still cleared afterwards as before. Both CSV writers format the time as "yyyyMMddhhmmss". That is a 12-hour clock, so names collide across noon and sort badly. I'll switch both to "HH" so they stay consistent. The rest of the hardening (null type lookups, duplicate parameter names, JSON escaping of values, resetting the mesh retry counter) lives in the collecting and meshing code and goes in alongside this.